The revive rewarded-ad callback in the failure page has unclear names. The method is called `clickBack` and its flag `isVideo`, even though the flag means the ad finished successfully. Give them names that say what they mean so the revive flow is easier to follow. Behaviour must not change.

`OnReviveClick` logs the ad event and passes `clickBack` to `ThirdPartMgr.ShowRewardedAd`. The callback takes a bool named `isVideo`. When that bool is true, it logs `UnitWatchAdEnd("Revive")` and closes `UIFail`. The summary comment says a failed or skipped ad does nothing. So the bool is really "the ad played to completion". "clickBack" reads like a button handler, and "isVideo" reads like a media-type check. Both names hide what the code does.

This is a pure rename. I'll call the method `PlayComplete` and the parameter `isSuc`, which fits the success/failure wording in the comment. I'll keep the callback's signature so it still matches whatever delegate `ShowRewardedAd` expects. Only the method reference in `OnReviveClick` needs updating. The method is private, so it probably has no other callers, though a quick search is worth it. A test should confirm the page still closes only when the ad succeeds.